Other parts of the application look up stored settings under names that the settings-key enum in prileno.vCCCommonLib.Factory does not define, so those parts cannot be compiled or wired up. The enum should accept those names, mapping to the intended stored entries, so the existing persisted values keep working.

The enum currently ends at vPD_ActiveView = 7000, and callers elsewhere refer to keys like HideHints, LOGIN_START, EssxShowOnlyVMs and various grid-layout or view-toggle names that it lacks. Some of these are new names for settings that already exist: HideHints is the same setting as ShowHintsDialog, LOGIN_START is UserLoginData, and the ESX and Hyper-V "show only VMs" keys are the existing farm-folder-page entries. For these I add aliases pointing at the existing members rather than new numbers, so values already saved under those keys are still read. The rest get explicit numbers between 1304 and 1332.

The main risk is a collision. I need to check that 1304–1309, 1314 and 1330–1332 are not already taken by other members. If one is, two names would silently share one stored value. Because of the aliases, Enum.ToString and GetName may return either name for an aliased value. Any code that persists settings by enum name rather than by number still needs a look. A test should check that each alias equals its target and that the new numeric values are unique within the enum.